The duplicate company name warning on the contact form can show the wrong result. When someone types quickly, a lookup started for an earlier version of the name can finish after a newer one and replace the newer result. The user then sees a warning that does not match what is in the field, or no warning when there should be one. Only the result for the latest name should ever be shown.

Each keystroke disposes the previous System.Timers.Timer and creates a new 500 ms one. Its Elapsed handler runs on a timer thread. It calls Stop on the duplicateCheckTimer field rather than on its own timer, awaits GetContactByCompanyNameAsync, and writes duplicateContact straight from that thread before repainting through InvokeAsync. Disposing a timer does not cancel a handler that is already running. So a slow lookup for an earlier name can finish after a newer one and overwrite duplicateContact. Also, the field may already point at a newer timer, so the Stop call can hit the wrong one.

I'll capture the timer in a local. The handler stops that local and collects the lookup result into a local variable, null when the name is blank. Inside InvokeAsync it writes duplicateContact and calls StateHasChanged only if the local is still the same object as duplicateCheckTimer. Writing on the render thread also removes the cross-thread write. A counter would work too, and the export page elsewhere numbers its estimate requests that way. But here the timer instance already identifies the latest request.

A test should start a slow lookup for one name, then a fast one for another. It should check that only the later result remains, and that clearing the name still clears the warning.